The RTD connection manager always listens on the last address the host's DNS entry resolves to, on fixed port 22000. That can't be changed, and the manager can't be tested in isolation or run alongside another instance. Callers need a way to choose the listening address and port, including an OS-assigned port, and to find out afterwards where the server actually listens.

Right now StartConnection resolves Dns.GetHostEntry(Dns.GetHostName()).AddressList.Last(), builds an endpoint on port 22000, and creates the socket from that address's family. None of this is configurable. On a machine where the last address is unexpected (IPv6, a virtual adapter) or port 22000 is taken, the server fails, and a test can't bind to loopback on a free port. I'll keep the parameterless constructor so existing callers behave exactly as before. I'll add a constructor that takes an IPEndPoint and falls back to the DNS lookup only when none is given. The socket's address family then comes from the endpoint itself. To support port 0, I'll expose the bound endpoint by reading listenSocket.LocalEndPoint after Listen. Reporting the configured endpoint instead would give back port 0 rather than the real one.

The property is only set inside the accept task, so it stays null until Listen returns. A caller has to poll or wait for it, and a test should do that. It should construct the manager with a loopback endpoint on port 0, start it, and wait for LocalEndPoint to appear. It should then check that the port is nonzero and that a client can connect there.